Pipes that run through a rotated nipple block are not cut back far enough around it, so drawn pipe overlaps the fitting. Also, one polyline without a matching drawn pipe silently abandons the whole update. Both should behave correctly.

The overkill rectangle around a block reference is built from its geometric extents, widened by FindDynamicVector: MinPoint minus the vector, MaxPoint plus it. That only widens the box when the vector's components are positive. For a rotated block like the Nipple at rotation 4.71, a component can be negative, so the box shrinks on that axis, and the pipe gap ends up narrower than the fitting. I will pad each side with the absolute value of each component, so the box always grows symmetrically whatever the orientation. Flipping the sign based on rotation would also work, but taking the absolute value is simpler and covers every axis.

Separately, when GetCorespondingPrettyPipe returns null the loop returns before Commit, so the outer transaction is thrown away and no pipes are updated. Skipping just that polyline with continue keeps the others working. In the test, the split LWPOLYLINEs around the nipple should now end at 0,-6 and start at 0,6 instead of ±3, with no uncut segment running to 0,0.